On the stair curve type, one name, L, covers two different operations: a one-argument form and a two-argument form that adds a segment or joint at an index and reports whether it did. This makes stair-building code hard to read and easy to get wrong. The two-argument operation should get its own name, and the stair math code should build and behave exactly as before.

Today the stair math code calls the two-argument form in several places: curve.L(j, segments[j]) while counting cntAdded, stairCurve.L(index, segments[0]) and stairCurve.L(index, segments[l]) while walking segments, and curve.L(index, joints[0]) and curve.L(index, joints[l + 1]) while walking joints. In each case the boolean result decides whether index (or cntAdded) goes up. The same type is also called with one argument, as in stairCurve.L(2 * segments.Count + 1), and that call is a different operation. Because both share a name, a reader cannot tell them apart without checking the argument count. The two-argument member is being renamed on the curve type in another file, and the names there are unclear to me, so I only follow them here.

I switch every two-argument call in this file to dAskW and leave the one-argument L call as it is, since touching it would change what it does. The arguments and the boolean handling stay the same, so the index bookkeeping is unchanged. Other callers of the two-argument form in the project probably need the same update, and I still need to search for them. A test should confirm that, for a stair with several segments and joints, the resulting curve and the count of added items match what the code produced before.